The test harness can only bring the game up to its start screen. Once a player is past the guide, the first-open gift popup sits on top, so assuming the main window is the active one probably breaks, and there is no handy way to reach a clean main menu or a run. Main-menu behaviour needs test coverage: balance and score labels, which window each button opens and with what arguments, and what gets logged (such as ad calls). The harness should make those checks short and readable.

Right now the start helper sets the guide step in PlayerPrefs, adds GameCoreSceneLoad, advances the host by 0.02 and casts WindowManager.ActiveWindow to MainWindow. That holds only while nothing opens above the main window. With a guide step of 20 the first-open gift popup comes up on top, so the cast would probably fail. Instead I look the main window up by name with GameObject.Find("MainWindow") and take its MainWindow component. That works whatever is stacked above it.

Over that I add small helpers the new main-menu tests will share. Menu starts at guide step 20 and closes whatever is active, which should be the gift popup, leaving the main menu on top. Run calls StartGame from there and casts the new active window to RunWindow. Log swaps Console.Out for a StringWriter while an action runs and puts the old writer back in a finally block, so a throwing action doesn't leave the console captured for later tests. Gold and Diamonds read ItemDataManager balances for MoneyType.Gold and MoneyType.Zuan. Click sends OnClick to a button object. Top asserts the active window's WindowID and returns its Args. Tests rely on Args staying as-is, because some windows should get null and others an empty array, and that difference is part of what they check.

The tests should pin down a few things. Each menu button should open the expected window id with the expected gift-bag or shop-tab argument. Without the gift dialog, the money buttons should go to the shop tab and "EnterShop" should not be logged. The window below should come back when the top one closes, with the zhujiemian ad call logged. Labels and red dots should track their managers.